With HPSA version 9 or later, any minor version below 5 is treated as older than 8.5, and below 4 as older than 8.4. Newer HPSA installs then lose the profile-path handling and the HPSA diagnostics handling. Both features should turn on for every version from 8.5 and 8.4 onward.

In PCStateData the code reads majorVersion and minorVersion from HPSA and logs them. It then compares them with a conjunction: majorVersion >= 8 && minorVersion >= 5 decides isNickProfilePath. The same pattern with 4 guards the hpsadiags branch, which gets the product type and remote status. Requiring the minor number on its own fails for something like 9.0 or 10.2. The minor part only matters when the major version is exactly 8.

The fix is a proper version comparison in both places: major greater than 8, or major equal to 8 with minor at or above the threshold. I could build a System.Version and compare against 8.5 and 8.4. But the two ints are already parsed here, so the explicit condition is the smallest change and keeps the existing defaults. Tests should cover 8.4 against 8.5 at the boundary, 9.0, 10.3, and 7.9 (still false). Other checks against the HPSA version elsewhere probably share this pattern and are worth a look.